When the form starts with a manager whose "new sheet per file" or "delete files" option is already set, the form does not show it. Initialize reports no value change, so the checkboxes stay clear. The delete box also keeps its normal font and color, even though the option is on. The two boxes should match the manager's stored values right after initialization. The delete box should get the same bold, red look it gets when the user changes it. Otherwise users may run with options they cannot see are active.

Right now the form sets m_Initialized, calls manager.Initialize(), and then syncs only the file-type checkboxes and the ordering radio buttons. The existing comment explains why that sync is needed: Initialize reports no value change, so handlers that react only when e.Changes.ValueChanged is set never fire for the starting values. DeleteFilesChanged is such a handler. It sets checkBoxDeleteFiles.Checked and switches the font between m_CheckBoxFontBold and m_CheckBoxFont. It switches the color between Red and m_CheckBoxForeColor, then refreshes. The new-sheet box probably has a similar ValueChanged-guarded handler. So a manager that starts with either option set leaves the UI out of step.

I'll move the body of DeleteFilesChanged into a helper, SetDeleteFilesCheckBox. The handler will call it when the value changes, and the startup code will call it after SetOrderingRadioButtons. That keeps the bold/red styling in one place. Setting only Checked at startup would show a checked box in the normal style. For the new-sheet box a single assignment from m_Manager.NewSheetPerFile.Value is enough, since it has no special look. I'll extend the comment to say the option boxes stayed clear.

Setting Checked to a new value fires the CheckedChanged events. Those probably write back to the manager, and since m_Initialized is already true they won't be ignored. The values written back are the manager's own, so this should be harmless, but the control handlers still need a look to confirm it. A test should start a manager with DeleteFiles true and check that the box is checked, bold and red. It should do the same for NewSheetPerFile, and confirm that false values leave the default font and color.